GameItems has grown into one long body that sets up the menu's inventory filters, the craft tab, the cooking tab, the player's pickup reach and the world's item places. That makes it hard to read and to change one part alone. Split it into focused pieces without changing behaviour.

Right now GameItems calls ItemPrefabs and then, in one body, does everything else. It gets the InterfaceController and InventoryDB and applies Filters to the inventory tab. It wires the craft and cooking buttons: per recipe a "Choose" button that calls cooking.SetInfo, and a "Cook" button bound to cooking.CookButton. Then it takes the player's PickupTrigger and sets spCollider.radius to InteractRange, and after that come the world item places. The menu setup and the world setup share only the Game argument, so I split at that boundary. One helper holds the tab setup, from iface through the Cook button. The other holds the pickup reach and the places. GameItems keeps ItemPrefabs first and then calls the two helpers in their current order.

Locals like iface, db and cooking are used only in the tab part, so nothing has to cross into the second helper except g. I still need to check that the places code doesn't read any earlier local. The other option is one helper per tab, but that would scatter the shared iface and db lookups, so I keep two. A test should check that the pickup radius still equals InteractRange and that the Choose and Cook buttons still do what they did.